The site manager misbehaves in a few places. If I click New Site and then cancel the save dialog, the site I had open should stay open and edits should keep going to its file. When I do save a new site, the tree should show only "Main Page", and the page boxes should be disabled because the old selected page is gone. "Remove Page" should never be enabled for the main page. If building the site fails, for example because a picture is missing, the error should still surface and the working folder should be back where it started.

Right now buttonNewSite_Click replaces TheWebsite with a fresh WebSite before it even shows the save dialog. If the dialog is cancelled, nothing puts the old site back. Later edits, such as typing a page title, then probably get saved against an empty site under the old file name. The fix is to keep the open site in a local and restore it on cancel, rather than moving the whole setup after the dialog. On success, the code only sets the Tag on Nodes[0].Nodes[0]. The old site's page nodes stay in the tree. I want the same rebuild Open Site does: clear the children and add "Main Page". Clearing the nodes can drop the selected node without raising an event, so afterwards I call treeViewSite_AfterSelect directly to refresh the page boxes. Open Site has the same gap, so it gets the same call.

In treeViewSite_AfterSelect, buttonRemovePage.Enabled is set to true for every page, even though index 0 is already treated as the main page for the name box. It should follow the same index check. A site made by the new-site path may also have no SitePages list, so the create code needs to set one up before it uses it.

For create-site, I still need to check that the code which changes the current directory restores it in a finally. That way an IOException from a missing image propagates and the starting folder comes back.

The tests should pin down several things. A cancelled New Site must leave edits writing "Kept" into the opened file. A saved new site must have exactly one "Main Page" node and a disabled title box. Selecting "Main Page" must leave Remove disabled. Deleting logo.png must make create throw an IOException and leave the current directory equal to Dir.